This file does not compile against the current SDK. It still refers to `WidgetSize.Medium`, which probably no longer exists, and the tab tag's size has to line up with the sibling toggle buttons. It also needs an unambiguous reference to `WeldalioBratenor`. The build should succeed, and the tab should keep its usual sizing.

The constructor builds `TabItem` as a `WeldalioTag` with fixed margin and padding and `Size = WidgetSize.Medium`, then places `MultiPeriodSplitButton` inside it. Another file in the same rework already moves from `Medium` to `WidgetSize.Normal`; it sets `WeldalioTextToggleButton.Size` that way. So the enum has probably been renamed or trimmed, and this reference now breaks the build. The fix is simply to use `Normal` here too. I keep the margin, padding and content as they are. Adding a compatibility alias for `Medium` in the enum would also work, but it would leave two names for one size.

`WeldalioBratenor` is used here and probably resolves ambiguously now that namespaces have moved. I'll add a using-alias pointing at `Weldalio.Sdk.WeldalioBratenor` instead of qualifying every use. Whether `Normal` renders at the same height that `Medium` did still needs a check. A test should confirm the file compiles and that `TabItem.Size` equals `WidgetSize.Normal`.